ChallengeWorldConfigScript picks scenes with bare integer indices such as 105, 106, 116 and 181–188. You can't tell from the code which scene a number means, or which world a currWorld value stands for. That makes it easy to pair a world with the wrong endurance or arena scene. If the build's scene order ever shifts, every literal has to be found and checked by hand. I'd like these choices to read by meaning, using the same shared names the other scene-loading scripts use. Every world must still load exactly the scene it loads today.

Right now this script hard-codes every scene index it passes to SkullptorScript.theSkullptor.NewScene. The confirm path saves data and loads 105. ArenaLevelSelect loads 106 once the world is unlocked or debugPressed is set. The endurance branch maps currWorld 1 through 9 to 116, 181, 188, 184, 182, 183, 185, 186 and 187. BeginUltraArena maps worlds 1–5 to 3, 117, 173, 141 and 125 with no unlock check. It sends worlds 6–9 to 133, 149, 157 and 165 only when worldUnlocks or debugPressed allows it. Otherwise it plays sfxCantDash. The world numbers are just as opaque as the scene numbers.

The problem isn't a behaviour fault. The meaning of each number lives nowhere in this file. ArenaLevelSelectScript and DebugspeedControlScript carry the same literals for the same scenes, so the knowledge is copied around. I'll refer to the named constants on SkullptorScript instead. For worlds that means WORLD_JUNGLE, WORLD_DEEPFOREST, WORLD_URBAN, WORLD_GHOSTLANDS, WORLD_DESERT, WORLD_FACTORY, WORLD_MAW, WORLD_SKY and WORLD_SLATE. For scenes it means SCENE_CONFIG_CHALLENGE_2, SCENE_ARENA_LEVEL_SELECT, the SCENE_ENDURANCE_* set and the SCENE_ARENA_*_1 set. The other scripts use these same names, so a scene index is defined once.

The shape of the code suggests collapsing each if-chain into an array indexed by currWorld. I'm not doing that. It would change what happens for a world outside 1–9: today nothing loads, and the comment says so. An array would instead throw or need new bounds handling. It would also blur BeginUltraArena's split between ungated worlds 1–5 and gated worlds 6–9. An enum is another option, but NewScene and currWorld probably work in plain ints, so an enum would add casts at every call. Constants keep each line a one-for-one substitution. I'm also keeping the branch order and the worlds-9-to-6 ordering inside the chains, so the control flow reads the same.

The risky part is the mapping itself. World 6 is Factory and world 9 is Slate, not the reverse. In both the endurance chain and the gated arena chain, the literal 9 pairs with 187 and 165. The Slate constants must carry exactly those values, and Factory must take 183 and 133. The world-2 endurance scene constant is named DEEPWOOD while the world constant is DEEPFOREST. That mismatch is only in naming, but it's worth a glance when I check values. I still need to confirm that every constant is defined on SkullptorScript and is public. I also need to confirm it holds the exact literal it replaces, including SCENE_ARENA_JUNGLE_1 being 3. ArenaLevelSelectScript's first-button arena mapping should agree with the values this script uses.

Nothing else in this file needs to change. The unlock checks, the debugPressed bypass, KillSliders, SaveData and CallBPrompt all stay where they are. The only thing that moves is where the numbers are spelled. The sibling scripts are being moved to the same constants, so a typo in a shared definition would show up in several places at once. That is another reason to verify the definitions rather than each call site.

A test should pin down the equivalence. For each currWorld from 1 to 9, the endurance path and BeginUltraArena should request the same scene index as before. The confirm path should still request 105 and ArenaLevelSelect should still request 106. A world outside 1–9 should still request nothing from the endurance chain. Worlds 6–9 should still play sfxCantDash when locked without debugPressed, while worlds 1–5 load regardless of unlocks. A direct check that each constant equals its former literal would catch a mis-assigned value quickly.